The paging list proxy passes the caller's Where and Order values raw into the query string it sends to the backend ListaSelAll endpoint. Filters containing spaces, ampersands, equals signs, quotes or accented text arrive truncated or mangled. The backend should receive these values exactly as given.

Right now the controller builds the backend URL by plain string concatenation. It appends "&Where=" + Where and "&Order=" + Order after startRowIndex and maximumRows, and hands the result to WebClient.DownloadString. A Where such as a condition with "&" in it splits into extra parameters. Characters like "#" or "+" also change meaning, so the backend sees a different filter or sort than the caller sent. Escaping each value with Uri.EscapeDataString fixes this at the point where the value is joined in. Escaping the whole URL would not help, because the separators must stay literal and only the values need encoding. Empty or null values still leave the parameter out, since the IsNullOrEmpty check stays ahead of the escape.

The same pattern is repeated in the other ListaSelAll proxy controllers, so each needs the identical fix. The backend probably decodes query values normally, but that is worth confirming. A test should send a Where containing "&", "=", spaces and non-ASCII text and check that the backend receives it unchanged.